When the league rules fail to load, the leagues presentation popup goes wrong. The loading spinner is left on screen, and the popup, which stays hidden, is never closed properly. A failed load should clear the spinner and close the popup cleanly, so the player is not stuck.

In Start, the popup hides itself and shows the "LoadPresentatin" spinner. It then asks SvcLeagues for the current rules, passing OnLeagueRulesObtained for success and a failure lambda that only calls HandleButtonContinue. Nothing on that failure path hides the spinner, so it probably stays up for good. The quit logic also runs while the GameObject is still inactive. Closing logic that relies on the object being active, such as animations, coroutines or the base CanvasPopupController close flow, probably does nothing, which leaves the popup half-alive. The success path in OnLeagueRulesObtained probably already hides the spinner and activates the object, so that is worth checking.

In the failure lambda I will hide the spinner with the same key and flags the success path presumably uses, then call SetActive(true), then HandleButtonContinue. The popup is shown only so it can close. I prefer this to destroying the object directly because it keeps one exit route through the normal close handling. I also update the comment in Start. A test should fail the rules request and check three things: the spinner is hidden, the popup gets closed through the continue handler, and no stray spinner or popup is left behind.